The state enum for async values has no names for the states that other view models, the feeds adapter, the presenter and converters call by their own terms (Pending, Fetch, Completed, Fail and so on). It also has no way to say "no state". That code cannot refer to the same states. It should be able to use its own names while the states and their banded values keep their meaning.

Today AsyncValueDataState has one name per state. The values are grouped in bands: 0 for not initialized and initialized, 100 for waiting and refreshing, and 200 for value present and empty, with Error at 210. The doc says range comparisons classify a state by its band. Code that uses other words for these states cannot compile against the enum. Adding new members with fresh values would break those comparisons, and so would renumbering. Aliases with the same underlying value avoid both problems: Pending, Fetch and WaitingForRefresh map to Waiting, and Fail and Cancelled map to Error. That way every band check gives the same result for a name and its alias. The transfer state enum is getting aliases the same way.

I also want a None value for "no state". I give it -1, below every band, so no range check counts it as initialized or waiting. Some edge cases need care. Enum.ToString and parsing with aliases may return whichever name the runtime picks, so any code that switches on names or serializes them still needs a look. A switch that lists both a name and its alias will fail to compile. Tests should check that each alias equals its target, that each falls in the right band, and that None is below zero.